The Android scheduler's tests check what the view draws, but nothing checks what happens when a user taps it. Nobody confirms that tapping an empty time slot in day view raises TimeSlotClicked and TimeSlotSelected and updates SelectedTimeRange. Nobody confirms that tapping a day cell, a day-of-week header, the month name or a week number in month view raises DayClicked, DayOfWeekHeaderClicked, MonthHeaderClicked or WeekNumberClicked with the right date, month and year. These tap paths should be covered so that a hit-testing regression breaks the build and does not reach users.

The tests already render the view into a recording canvas and find ops by their text. The private Tap helper takes a Canvas.Op, works out its centre, sends Down and Up through Touch, and then runs the looper until idle. That works for tapping a drawn label such as an appointment title. A free time slot in day view has no label of its own, though. The only nearby drawing is the time ruler text such as "11:00", and its centre sits in the ruler column, not in the day's column. So I need to tap at an arbitrary point. The smallest fix is to split Tap in two: an overload that takes raw x and y, and the existing Op overload, which just works out the centre and calls it. Every current caller keeps working unchanged.

For the time slot test I set SelectedDate to the first sample appointment's date and switch to DayView. I take the ruler's "11:00" text, then tap at PhoneWidth / 2 horizontally and a little below that text's bottom vertically. This depends on the ruler label being drawn just above or at its hour line, so that 10 pixels under its bottom edge lands inside the 11:00–11:30 slot. I should check this against how the ruler places labels. The middle of the screen should be in the day column and, I expect, clear of appointments at that hour, because the test name promises a free slot. I also still need to confirm that a 30-minute slot length is the default. I record both TimeSlotClicked and TimeSlotSelected as date plus range strings and assert that each fires exactly once with "2026-03-10 11:00:00-11:30:00". I also check that SelectedTimeRange.Start becomes 11:00. That fixes the expected date and pins down the selection side effect, not just the event.

Month view has four tap targets, so a Theory with InlineData fits better than four near-identical facts. To make every target drawable, I collapse the navigation header so the month name "2026 March" is drawn in its place, and I turn on MonthViewNameVisibility and MonthViewWeekNumberVisibility. There is an ambiguity: "10" can be both a week number and a day number, and "16" could repeat as a trailing or leading day of another month. The week number column sits left of the day cells, so taking the leftmost text op with the matching text picks the week number for "10". For "16" it picks the cell in the first column where 16 appears. Since 16 March 2026 is a Monday, that should be the March cell and not a spill-over day. I should confirm the grid starts on Monday, which "MO" as the first header label suggests.

MonthHeaderClicked is marked obsolete but still raised, so subscribing to it needs a CS0618 pragma around that single line. Otherwise warnings-as-errors builds may fail. Each handler adds a formatted string to one shared list. Asserting that the list equals exactly one expected entry proves that the right event fired, with the right arguments: day of week as its numeric value, month/year, and week number. It also proves that no other handler fired on the same tap.

No production code changes here. If any of these assertions fail, that exposes a real hit-testing bug to fix separately, and I should not loosen the test to hide it.